On Linux under Mono, clicking the help menu items, the help button's popup entries, "Buy Now", or the Visit Site and Send Email buttons opens nothing. Each of these fails when it tries to start the web address or mailto: link. These links should open in the user's browser or mail client here as well. The tests should check which address each one opens, not just that it fails.

Every one of these handlers calls Process.Start on a URL directly. On Mono on Linux there is no shell association for that, so it throws Win32Exception. The existing tests only pin that failure: a helper catches the exception type, and an empty HelpIntroduction is expected to give InvalidOperationException. I plan to send every call site through a shared Common.OpenUrl. It tries Process.Start first and falls back to xdg-open without the shell only on Win32Exception, so Windows behaviour stays as it is. The mailto: and http:// prefixing in the visit handler stay the same.

To test this I need a test helper, TestApp.Opened. It writes a logging xdg-open script into a bin folder under Home and marks it executable. It puts that folder first in PATH while the job runs, then restores PATH. Because each xdg-open runs as its own process, the log fills in asynchronously and in no fixed order. So the helper polls until it has `count` lines or about 50 tries of 100 ms pass, and callers sort what they get back. The help test sets HelpIntroduction to a real URL and expects each of the three addresses twice. The visit test expects the prefixed http and mailto forms.